The game system class does not build. Code in it and in other parts of the game calls helpers and reads fields that nothing defines. One example is the square-root wrapper get_sqrt(app, r), which forwards to an overload that does not exist. Also missing are an English set of soft-key labels, a filled rounded rectangle, handling for the app being paused and resumed, a BGM mute check, and indexed save-data read and write.

These members are needed so the project compiles. Each should behave the way its callers and the neighbouring helpers already expect.

The class is a partial gameSystem, and other files already lean on members of it that are not defined. The clearest case is get_sqrt(GameLib app, long r), which returns get_sqrt(r), and no one-argument overload exists. Straight-line distance helpers elsewhere funnel squared distances through that wrapper. The other gaps are of the same kind: two draw flags that other code reads, an English counterpart to sftKeyTbl, a fill variant beside drawRoundRect, a static entry for Unity's pause callback, a BGM on/off check, and indexed record save and load.

For the integer square root I take Math.Sqrt on the double and then correct it in both directions with x*x > r and (x+1)*(x+1) <= r. For large longs the double result can land one off, and callers want a floor. Zero returns 0, but below zero the first correction loop keeps stepping x down, since x*x stays above r. The inputs are squared pixel distances, so overflow in the correction steps should not come up.

The drawing and label pieces follow patterns that already exist. fillRoundRect mirrors drawRoundRect exactly: it swaps the argument order to fillRoundRectPoly and uses shared_data.now_col with the same trailing flag, so callers can treat the two as a pair. The English soft-key table has to line up index for index with the Japanese one: "" at slot 0, then Key1 to Key41, 42 entries in all, because label numbers index both tables. draw_pos_bai_flg and draw_cut_bai_flg are plain int fields for now, and the code that sets and reads them still needs a look.

For pausing, the hook has to be static because Unity invokes it from outside the instance. It therefore goes through Glb.Wk.game_system. On pause I only record currentTimeMillis() into gameLibWork.suspendTime. On resume I only set Pause_flg to 1. The paint loop is expected to add the elapsed time to its start time and run its one-frame resume handling. Doing the time arithmetic here instead would split that logic across two places. currentTimeMillis already uses realtimeSinceStartup, so the measured gap is unaffected by timeScale.

The sound check stops the CH_BGM channel through Slb.SndDrv.se_stop when sys_save[2] is 0 (BGM off) or sys_save[KEY_DIR_6] is non-zero (everything muted). I deliberately leave bgm_no alone. The track stays recorded while muted, so turning sound back on can restart the right piece, unlike the stop path just above that sets bgm_no to -1.

For records, data_idx_save passes buf straight through when ofs is 0. Otherwise it copies len bytes into a fresh buffer with data_move_byte2byte, and in both cases hands the data to setRecord with len. The short variant packs through data_move_short2byte, low byte first, into len*2 bytes. data_idx_load is a thin wrapper over getRecord, which returns the count read or -1. Keeping these as wrappers means the storage format stays owned by the existing record helpers.

Tests should cover the following:
- get_sqrt gives 0 for 0, exact roots for perfect squares, and the floor for 24 and for a large square minus one.
- A distance from (0,0) to (3,4) comes out as 5.
- A save with a non-zero offset followed by a load returns the original slice.
- Shorts come back in low-then-high byte order.
- Pause then resume leaves suspendTime set and Pause_flg at 1.
- The BGM channel is stopped only under the two mute conditions, and bgm_no is kept.
- The English label table has the same length as the Japanese one.